The Hive Thrift client declares three enums, FunctionType, NodeType and OperatorType, at file level in the same scope as the other generated Hive enums. The dashboard already has types with the same names: a NodeType in its serialization code, an OperatorType in its filter code, and a FunctionType in the designer. Where both sets are in reach, the short names become ambiguous or bind to the wrong type. The Hive client's versions should stop clashing with the dashboard's own types, while keeping their members and values unchanged so the Hive protocol code still works.

Today FunctionType (JAVA = 1), NodeType (OPERATOR, STAGE) and OperatorType (JOIN through DEMUX, 0 to 20) sit next to CompactionType, LockType, fb_status and the other Hive enums, all in one scope. The comment I am adding names the dashboard's Base.Serialization.NodeType, Base.Filter.OperatorType and the designer's FunctionType as the types sharing these names. Wherever a file imports both the Hive types and one of those dashboard namespaces, an unqualified NodeType or OperatorType becomes ambiguous or resolves to the wrong enum. Of all the generated enums, only these three have names that collide.

Renaming the three enums would also remove the clash, but the Thrift-generated client code refers to them by their IDL names, so every reference would have to be rewritten. A smaller fix is to leave the names alone and move only these three into a namespace of their own, Syncfusion.ThriftHive.Base. Code inside the Hive client's namespace resolves the nearer declarations first. Code that only pulls in the dashboard namespaces no longer sees the Hive versions. The other enums stay where they are, because moving them has no benefit and only risks breaking references. Members and numeric values stay identical, since they map to wire values.

Next I need to check the Hive client classes that use these enums, probably the query plan structures (Query, Stage, Task, Operator, Graph) and the function descriptor. They must sit in, or import, a namespace from which Syncfusion.ThriftHive.Base is reachable. If they do not, they need a using directive. A build of the whole solution should confirm that no reference now resolves ambiguously or to the wrong enum. A test should deserialize a Hive plan and check that the operator and node type values still round-trip correctly.